The codebase has several unclear or misspelled names, for example a bool array named myBool that tracks which of the 36 models were already picked, plus typos like LaodLevel and HideWhenLostTracnkable. They should read clearly for maintainers, and the JiMu test must keep passing.

The picked-model flags in JiMuPlaySenceControl are a private bool array of 36 entries. ButtonRandomClick sets one per pick, and CheckMyBool clears them all once every flag is set. The name myBool says nothing about that purpose, so I'm renaming the field to match what it tracks, and the check method along with it, with the doc comments updated. The same pass fixes other unclear names: LaodLevel, SetStartLsitenProgress, HideWhenLostTracnkable, and throwaway locals like a, b and x around prefab loading.

The catch is that JiMuTests reaches the private field by reflection through GetField with the literal string "myBool". The compiler won't flag a rename there. GetField would return null and the test would fail at runtime. So the test's string has to follow the field's new name. The test's assertions stay as they are: names 1901 to 1936 over a full round, no flag still true after the reset, and a 37th pick that terminates. DialogLoadAssetBundle has the same issue, since it names its method in Invoke and CancelInvoke strings, and both of those must change with it.